The upload flow does not notice some failures. If the file list has a blank line or a trailing newline, an empty file name goes into the upload request. If a blob part upload fails at the transport level, the loop keeps going with the remaining parts. If the final FinishUpload call fails, the method still reports success. Each of these failures should show a clear error and stop the upload.

The file list is split on '\n' after the '\r' characters are stripped. A trailing newline or a blank line therefore leaves empty strings in repFiles, and those go straight to InitUpload. I'll drop the empty entries during the split itself. That way CRLF and LF input still behave the same, and no empty name goes out. In the PutBlob loop, CallWebRequest's result is only checked for non-empty text, which is treated as an XML error document. When the request itself fails, the result is probably an empty string with RestTools.error set. That looks exactly like success, so the loop goes on sending. I'll check for an empty result with RestTools.error set before the existing XML branch. In that case it should show the file name, set noerror to false and break out of the loop, matching how the loop already stops on an XML error. FinishUpload currently throws away the response and always returns true. I'll capture the response, check RestTools.error, show the response text, and return false.

Before relying on this, I still need to confirm that RestTools.error is reset on every call, or a stale flag would fail later uploads. Tests should cover input with a trailing newline or blank lines, a simulated transport failure during a part upload, and a FinishUpload failure returning false.